The report code compares ActivityTypeID against bare numbers: 1 for active, and 1–4 elsewhere. A reader cannot tell what each number means, and the same meaning is spelled out by hand in several report classes. Activity types should be referred to by name everywhere, using the project's activity-type enumeration, so the intent is clear and the values stay consistent. Report output must not change.

In this process-summary report, three places pick which average-time field gets a row's value by checking whether _processSummaryDetailed[i].ActivityTypeID equals 1. The first handles a pair of rows, reading AvgTimeSpent from row i and row i + 1. The other two handle a single row: they compute TimeSpent / NumberOfInstances and put it in avgTimeSpent_1 or avgTimeSpent_2, setting the other to 0f. The literal 1 stands for the Active type. Nothing in the code says so. The same magic numbers also show up in the per-hour minutes report and in the user-activity table fills, which use 1 through 4.

I'll compare against (int)ActivityTypes.ActivityType.Active instead of 1. I'm keeping the int cast rather than changing the ActivityTypeID property's type, because that field probably comes from typed datasets and table-adapter parameters that are int. A single enum reference keeps those untouched. All of this relies on Active having the value 1, and on Idle, Disconnected and RemoteControl being 2, 3 and 4 for the other files. I need to check the enum definition to confirm this before anything else, because a mismatch would quietly change the reports. The logic and the i + 1 pairing stay exactly as they are. A test should feed in rows with type 1 and with another type, then check that avgTimeSpent_1 and avgTimeSpent_2 come out the same as before.